The arena PvP test only ends each of the player's draft turns without placing anyone. The battle then starts with the player's grid empty. That means the arena's real placement path is never tested: picking a usable character from the team's panel, putting it on a free cell, and having the turn's batch saved to the server. The scenario should play the draft the way a player would. In each turn it should place as many characters as the turn allows and only then end the turn. Once the battle begins, the test should confirm that all of the player's usable characters stand on its grid with live objects.

In Scene 7, the test loop currently checks `ArenaBattleManager.instance.IsMyTurn()` and calls `OnClickTurnEnd` on the guide contain every time that holds. It stops once an `arenaBattleStart` request appears. Nothing is ever placed. The only checks are the three `arenaMatchDeckSetting` requests, with the last carrying `room_state` 7, and three `arenaMatchEnemyDeckData` requests. To exercise placement, the player has to interact the way the UI expects. First it taps a usable character not yet on the field, which is the `OnSelectTrigger` message on the owner team's `ArenaBattleUsableCharContain`. Then it touches a free grid cell, which is the `OnTouchBegan` that a cell sends to `_GameManager` with a `GameGridTouchData`. The host scene builder now constructs these panels, the char contain and sequence contain, plus the icon and sequence item prefabs. I also gave `BattleGridSelecting` real fade durations, because the cell-choice pulse starts each fade from the other.

I'm going to drive the flow through those messages rather than calling a placement routine on `ArenaBattleManager` directly. The point is to exercise the same path a tap takes. A small helper, `PlaceArenaChar`, does it. From `ArenaManager.GetUsableCharList()` it picks the first index that no entry in `BattlePlayManager.GetOwnerBattleCharList()` carries as its `GetBattleInvenIndex()`. It sends that index to the owner team's usable contain. For the grid, it uses the first deck slot whose `GetChar()` is null. I'm assuming the deck list index maps to the grid index. That probably holds, but it is worth checking against how `GameGridTouchData` resolves cells.

The loop has to respect pacing. While `IsDeckSaveRequest` is true, a save is in flight and the player must not act. If the guide's `_objectTurnEndButton` is active, the turn is ready to end, so I press it. Otherwise I place another character, but only while `GetBattleCharNewBatchCountByOwner()` is below `GetStateTurnMaxCharCount()`. If neither branch applies, the loop simply waits a frame. That keeps the test from over-placing or ending a turn early. Ending early would change the request sequence.

The edge I care about is a selection whose cell touch is swallowed, for example if the grid's selecting state isn't active yet. In that case the same character would be picked again next frame. The loop tolerates that, but if the touch never lands, the 60-second budget is what reveals it.

The test should pin down three things. First, that three `arenaMatchDeckSetting` requests still occur, with `room_state` 7 on the third. Second, that the second request carries `"list_count":"2"`, which shows that a turn's batch really reached the server. Third, that after the battle starts, the owner's placed characters, those with non-null `GetChar()`, have exactly the usable list's inventory indices, order-insensitive, and each has a non-null `GetCharObject()`. The clear and the rating assertions stay as they are.